The Commander test classes each carry their own private copies of the same small helpers: pressing a key on a window, waiting for a dialog window to open, and selecting a pane entry by name. The copies have started to drift. One of them releases the key and the others do not, and some tests still pick entries with inline lookups. I want one shared set of these helpers that every test class uses, so that they behave the same way everywhere and new tests stop copying them.

Right now FileOperationTests and RemotePaneTests each define a private Press that sends a key press and runs the dispatcher jobs, and each defines a Dialog that waits until a window matching the predicate is open in WindowManager.Open and then returns the single match. RemotePaneTests and CommanderWindowTests each have their own Select that sets SelectedEntry to the single entry with the given name. FileOperationTests has no Select, so it repeats that lookup inline several times. CommanderWindowTests' Press also sends a KeyRelease. The one in FileOperationTests says why it doesn't: the key may close the window it was sent to.

TestApp already holds Tree, Open and Until, and the tests probably reach those through a static import, so it is the natural home. I'll move Press (without the release), Select and Dialog there as public statics, add the Avalonia.Controls, Avalonia.Input and Welnovo.UI.ViewModels usings they need, delete the private copies, and change the inline selections in FileOperationTests to Select(w.Left, "c.txt"). I'd rather have a single helper than one with a release flag. A key that closes its window makes a release unsafe, and so far nothing seems to depend on the release.

That last point is the risk. CommanderWindowTests loses the KeyRelease, so any of its tests that react on key-up would change behaviour. Those still need a look, and the whole suite should pass unchanged. Select and Dialog keep their Single semantics, so they still fail loudly when there is no match or more than one. Dialog also still relies on Until's timeout to give up.